When undoing CS2 autoexec changes, a cfg folder that has gone missing is silently skipped. Its entries then disappear from the index, so the undo can never be retried. A missing folder should count as a failed restore, and its entries and saved copies should be kept for a later attempt.

Right now the restore loop in Cs2Autoexec takes the directory of oldest.File. If that directory is null or does not exist, it hits `continue`. The existing comment says this is skipped rather than counted as an error, and that the entries are then dropped from the index. That is the harm: if the game folder is temporarily absent, for example on an unmounted drive or during a reinstall, the record of what to restore is lost for good. I still don't want to create the cfg folder, so recreating it is not an option.

The simplest fit is to treat the missing folder like the missing saved copy just below it. I throw a DirectoryNotFoundException with a localized "cfg folder not found" message through AppLanguage.Pick. The surrounding try probably already counts a throw as a failure and keeps that group's entries and copies. I still need to check that catch path to confirm it does.

A test should pin down four things:
- When the folder is absent, the outcome reports a failure.
- The index entries survive.
- The saved copy is still on disk.
- No folder gets created.